The input file reader decodes files without a byte order mark using whatever ANSI code page the machine happens to have. Our input files are Japanese Shift_JIS, so on a non-Japanese system locale they come out garbled. They should read correctly regardless of the OS locale.

Today Form1 opens the input file with a StreamReader built on System.Text.Encoding.Default, which is the system ANSI code page. A file with a BOM still follows its BOM, but a plain file is decoded with whatever code page the OS is set to. On a Japanese-locale Windows that is Shift_JIS and everything works. On any other locale the Japanese text in our input files turns to mojibake, and nothing stops the read. I want to pin the encoding to Shift_JIS by name through Encoding.GetEncoding("Shift_JIS"), because the files are Shift_JIS no matter where the tool runs.

The StreamReader constructor I keep still detects a BOM, so UTF-8 files that carry one decode as before. UTF-8 files without a BOM would be misread, but they already were. The existing comment needs rewording to describe the fixed Shift_JIS behaviour. I probably also should check whether any output writer in this form or related tools uses Encoding.Default and needs the same treatment. A test should read a BOM-less Shift_JIS file containing kanji under a non-Japanese locale and confirm the text survives, and read a UTF-8 file with a BOM and confirm it still decodes by the BOM.